In the wizard-style base form, the Cancel button sits partly outside the bottom group box. The box is 674 pixels wide, but Cancel starts at x = 608 and is 87 pixels wide, so its right edge is cut off. Back and Next share the same offset. The bottom panel also does not stay at the foot of the form when the form is resized. All three buttons should be fully visible, and the bar should stay anchored to the bottom, in the base form and in every form built on it.

groupBoxBottom is placed at (0, 324) and is 674 wide. buttonCancel is at x = 608 with width 87, so it runs to 695, which is 21 pixels past the box's edge. buttonNext at 506 and buttonBack at 420 are laid out relative to Cancel, so the whole row is pushed too far right. The box has a fixed Location and no Dock setting, so it probably does not follow the bottom edge when the form grows or shrinks.

I'll move all three buttons 36 pixels left: Back to 384, Next to 470, Cancel to 572. That keeps their spacing and puts Cancel's right edge at 659, inside 674 with some margin. I'll set the group box to DockStyle.Bottom so it spans the form's width and stays at the bottom. I could instead anchor each button Right, but the designer code uses plain locations throughout, so shifting them keeps the change small and predictable. With the box docked, a wider form would leave the buttons in place on the left side of the bar. That is acceptable for now.

The installer's derived form assigns its own Location values to buttonCancel, buttonNext and buttonBack. Those override the base form, so they need the same three new values or the clipping comes back there. Other forms derived from the base should probably be checked for similar overrides. A check should confirm that each button's right edge (Location.X + Width) stays within groupBoxBottom's client width, and that the box keeps Dock = Bottom after a resize.